Several local variables in the Analytics class have names that misstate what they hold, which makes the pending-event and pause-timer code harder to read and review. A variable that holds a found pending event (or each event in a loop) is named as if it were a yes/no flag, and the seconds value in the pause handling is named as time since the last pause even though it is measured from the timer's start date. Give these locals names that say what they actually contain. Behaviour must stay exactly the same, because nothing about how events are queued, merged, reported or timed should change.

In AddPendingEvent and ReportPendingEvent, the result of pendingEvents.Find is stored in a PendingEvent called eventExists. That name reads like a bool, so checks such as eventExists.eventParams.ContainsKey look odd at first glance. In ReportAllPendingEvents the same name is reused as the foreach variable, where it is just each queued event in turn and says nothing about existence. I plan to call the looked-up value existing in the two methods that search by eventName, and to call the loop variable pendingEvent, which reads naturally next to the pendingEvents list.

The pause handler computes (int)(DateTime.Now - startDate).TotalSeconds and names it timeElapsedSinceLastPause. The subtraction is against startDate, so the value counts seconds from when the timer started, not from a pause. Whether startDate is ever reset on pause probably still needs a look, but the expression itself measures from startDate, so I will call it secondsSinceTimerStart. The comparison against 60 * 60, the CancelInvoke and TimerEnded call, and the Reinvoke with (60 * 60) minus that value all stay as they are. Only the identifier changes.

I am keeping this strictly to renames rather than also tidying the logic. For example, the ContainsKey check followed by assign-or-Add could become a single indexer assignment, but that change belongs elsewhere and would mix a behaviour review into a naming one. The new names must not collide with anything already in scope. existing and pendingEvent are locals, and pendingEvent differs from the pendingEvents field by one letter, which is readable but worth a second look for typos. The Find lambdas use pe, so nothing they capture is affected. Nothing outside these method bodies refers to these locals, so no other code has to change.

Because this is a rename, existing tests should pass untouched. Those tests should still pin down the behaviour the names describe: adding a pending event with the same name merges and overwrites its params, reporting by name sends that event and removes it from the list, reporting all empties the list, and unpausing past 60 * 60 seconds fires TimerEnded immediately while an earlier unpause reschedules it for the remaining time.